When an update through the SQLite helper fails, for example because it breaks a UNIQUE constraint, the error is silently swallowed. The caller cannot tell that nothing was written. The failure should reach the caller as an exception, and the database object should still work for later inserts and queries.

The catch block just before NoneQuery in the SQLite wrapper is empty. It is probably the one in the xSQLUpdate path, since that is where I expect the swallowed error. Any SQLiteException thrown while running the statement disappears, and that path also never closes the connection when it fails. Inserts already report failure by returning 0, but an update that hits a constraint looks exactly like one that succeeded. I will close the connection inside the catch and then rethrow. Rethrowing keeps the original SQLite error and its message, which is more useful than a status code. Copying the insert's return-0 convention would need a look at what the update method returns and at how its callers use it.

The edge case that matters is the connection state after the throw. If it stays open, the next call on the same object could misbehave, so closing before rethrowing is essential. The test should use a UNIQUE title column and check several things in order. A duplicate insert returns 0, and the next good insert still gets id 2. An update that sets a duplicate title throws SQLiteException. A following insert still succeeds with id 3, which shows the object recovers after the exception.